When I switch to another colony class, the diameter fields update, but the count limits (lower and upper) and the CFU/ml warning and alarm boxes still show the previous class's values. Please make these fields refresh along with the class, so users don't read or edit the wrong limits.

In MethodContext_PropertyChanged, when the colony class name changes, the view model raises change notifications for CurrentColonyClassName, MinDiameter and MaxDiameter, because those values belong to the newly selected class. The count limits and CFU/ml limits also belong to the class. They are exposed as ColonyClassLowerLimit, ColonyClassUpperLimit, ColonyClassCFUWarning and ColonyClassCFUAlarm, but nothing signals them on a class switch. So the bound boxes (lowerLimitBox, UpperLimitBox, CFUWarnLimitBox, CFUAlarmLimitBox) keep stale values until something else refreshes them.

The simplest fix is to raise those four notifications in the same case branch as the diameters. I also need to update the summary comment so it states that these limits refresh too. Another option is to raise a blanket notification for all properties. That is heavier and could touch unrelated bindings, so I prefer naming the four properties. I should confirm that the property names match the bindings exactly, because a typo fails silently. A test should switch the class and check that all four limit properties raise change events and read the new class's values.